The analyzer's helper signatures are being reshaped: defaults are added, and parameter names and enum members are changing. The calls that analyze "call" shorthand steps and rebuilt handler statements must keep compiling and keep requesting the same statement-analysis mode they request today.

Right now both places in the shorthand handling call AnalyzeStatements with five positional arguments and then the named argument dom: true. One is the Slice of a step's value, run while handlerShorthand is set to "call". The other is the DecodedText rebuilt from the statement with offsets mapped through value.ToSource. Elsewhere the plain handler path passes barePath: true by name to the same method. Once AnalyzeStatements' parameter list changes, the name dom probably no longer binds, so these calls break. I plan to pass true positionally as the sixth argument, matching the handler call site.

The risk is that positional and named binding differ. dom: true may have skipped over an earlier optional flag. I still need to check that the sixth parameter of the new signature is the one that means DOM analysis here, and not the bare-path flag under another name. The try/finally that clears handlerShorthand stays as it is. A test should run a "call" shorthand and a rebuilt statement, and check that both produce the same diagnostics as before, with source positions mapped to the attribute text.